In CustomWeapon, the attack-state check uses unclear local names. The published update stream is called connectable_single_party, and the attack-state boolean is just flag. The names should say what these values are, so the attack-detection logic is easy to read and maintain. Behaviour must not change.

CustomWeapon publishes this.UpdateAsObservable(), connects it at once, and subscribes. Each frame it refreshes baseLayerInfo from the "Base Layer" index. It then checks IsName("attack") and branches on the result. The result goes into a local called flag, and the connectable observable is called connectable_single_party. Neither name tells a reader what it holds, which matters here because the branch sets inAttack with timing rules in the comments. I'm renaming them to updateStream and isAttackState.

This is a pure rename with no behaviour change. The Publish/Connect/Subscribe order stays exactly as it is, and so does the state check. I'm not reworking the stream itself, for example by dropping the Publish, because that would risk changing subscription timing. The same kind of renaming of vague locals is going into other classes that spawn objects. There's nothing new to test beyond confirming that the project compiles and attack detection still toggles the same way.